In ZVTPreAuthorizationReversal, the CLASS and INSTR fields are called _registrationClass and _registrationInstr, though the command is a pre-authorization reversal. The same copied naming appears in the other command classes. It misleads anyone reading or debugging the control-field setup. The fields should be named after the command they serve, with no change in behaviour.

Today ZVTPreAuthorizationReversal keeps two private readonly fields, _registrationClass set to ZVTClasses.Registration and _registrationInstr set to ZVTInstr.PreAuthorizationReversal. The constructor copies them into ControlField.CLASS and ControlField.INSTR. The "registration" prefix comes from the class byte. It does not describe the command, and each command class repeats it, so a reader cannot tell which instruction a field holds. I will rename them _preAuthorizationReversalClass and _preAuthorizationReversalInstr. The sibling commands (Reversal, Refund, BookTotal, Authorization, PreAuthorization) get the same treatment, each named after its own instruction.

I will keep ZVTClasses.Registration as the class value, because only the names change. Both fields are private, so nothing outside the class should break. I still need to search for any other use inside the file, such as in GetAPDUBlock. A test should check that the bytes the constructor produces for CLASS and INSTR stay exactly the same as before.